The test SoundLooperLoopsItsRegistersSound builds its SoundLooper by hand, even though the test class already has a shared helper for making loopers. This duplicated setup can drift from how the other looper tests configure the component. The test should go through the same setup path as its neighbours.

Right now SoundLooperLoopsItsRegistersSound declares a null SoundLooper. Inside Host.Build it creates a GameObject named "looper", adds the component, and sets register to "door" and soundName to "open". Just below it sits a static Looper(register, soundName, newSoundsEveryLoop, playOnEnable) helper, which probably wraps that same Host.Build pattern. The test should call Looper("door", "open", false, false). I'm assuming false for both flags matches what the inline version did by leaving them unset. That assumption needs checking: if the component's defaults differ, or if the helper also names the object or wires things differently, the test's meaning changes. I'll also add the missing blank line between the test and the helper.

The assertions stay exactly as they are. After Host.Run(150) the test still expects exactly one AudioSource on the looper, a clip named "door_open", and no log line starting with "Exception". If it passes after the switch, the helper is equivalent for this case.